The code that lays out hotel rooms works out which floor each room goes on with nested casts. It converts the running count and the rooms-per-floor value to float, divides, then truncates back to int, and wraps an already-whole halving in an int cast. This makes a simple floor calculation hard to read and hides the fact that it is plain whole-number arithmetic. The floor index should be expressed directly and clearly, with the placement of every room on every floor kept exactly as it is today.

Right now each call to hotel.AddRoomToFloor computes its floor argument in one of two ways. The first loop uses (int)(curCount/2). The later loop, which mixes special rooms and bedrooms, uses (int)((float)curCount/(float)roomsPerFloor). That later form appears in four places: the fill-with-bedrooms branch, the branch taken when GetRoomNames returns nothing, the special-room branch, and the final else branch. curCount and roomsPerFloor are probably both ints. If so, the first cast does nothing, and the float round-trip only simulates integer division.

I am replacing both forms with plain integer division, curCount/2 and curCount/roomsPerFloor. For non-negative ints, truncating a float quotient gives the same result as C# integer division, which also truncates toward zero. So the floor chosen for every room is unchanged. Integer division is also exact, while the float version could lose precision for very large counts. That will never happen in a hotel, but it is one more reason not to keep the float form. I am not adding a helper for the floor calculation, because the expression is now short enough to read inline. I do need to confirm that curCount and roomsPerFloor really are ints and not some other numeric type. I also need to confirm that AddRoomToFloor takes an int, because otherwise the meaning of the call changes.

A test should check that rooms land on the same floors as before. That includes the last slot on a floor, where (curCount%roomsPerFloor) == (roomsPerFloor-1) forces a bedroom. It also includes multi-tile special rooms. For those, the floor is taken from curCount before it is advanced by GetTilesOccupied.